When 固件更新 (firmware update) is the first RS485 page I open, there is no RS485 device yet, so the RS485 configuration window appears. I pick the port, press 打开串口 and close the window, but the port stays open when the firmware update page gets the device. The updater needs the port to itself. The first RS485 page should receive the device with its port closed, the same as every later page.

LeftMenuClick calls CloseSerialPortAndInitDeviceInstance(name) before CreateAndShowUserControl, because new pages are handed the current Frm_MainForm_SerialPort._DeviceInstance. In that method, the call to serialPortHelper.closeSerial() on DicServerSerialPort[nameof(Frm_MainForm_SerialPort)] sits inside the block that also invokes ShowMenuName and sets CurrentMenuName. When no instance exists yet, the configuration form opens and the user opens the port in it, but that block's close never runs on this path. The freshly created device reaches the page still connected, which is a problem for the firmware updater.

I'll move the close out of that block so it runs on both paths once the instance question is settled. I'll use a null-conditional on _DeviceInstance, because if the user closes the configuration window without opening anything, there is probably still no instance, and that must not throw. The comment above the call in LeftMenuClick needs to say the port is closed in both cases. The test should start with _DeviceInstance set to null and navigate to SerialPortext3. During Application.Idle it should find the visible Frm_MainForm_SerialPort window, open a fixture port at 9600 as a user would, and close the window. It then asserts that the open succeeded and that serialPortHelper.IsConnected is false afterward. It also saves and restores the static _DeviceInstance and _Downloader so other tests are unaffected.